When the selected range starts and ends on the same ID, the form's ID collection keeps going past that record instead of stopping. Also, CSV export fails when a boolean column holds a database null. A single-record range should yield one ID, and null booleans should export as False.

In the loop that builds idList, reaching lngFrom adds that ID. The code that stops at lngTo probably lives in the else branch. When lngFrom equals lngTo, that stop check never runs, so later IDs are probably collected as well. The smallest fix is to check for lngTo right after adding the starting ID and break if it matches. Reordering the whole loop would risk changing how normal ranges behave. A test should cover a range where the start and end are the same ID and expect exactly one entry, and should confirm an ordinary range is unchanged.

ToCSVBool guards only against a C# null. Values read from a DataRow come back as DBNull.Value, and Convert.ToBoolean throws on that. I am adding DBNull.Value to the same condition so it also returns "False", and updating the comment to match. A test should pin down that null, DBNull, true and false map to False, False, True and False.